In the floodway-profile branch of the check routine, the recordset that walks the struc table to copy abutment stations onto the fw rows is named rsGr. The name reads like a leftover from some other table and tells a reader nothing about what it holds. That makes this block harder to follow next to rsFW and rsTmp. I want the variable renamed to say plainly that it iterates the structures table. Behaviour must stay exactly the same: the same query, cursor and lock options, the same updates to fw, and the recordset is still closed afterwards.

When profileFW is non-empty, the block declares three recordsets: rsFW, rsGr and rsTmp. Near the end it opens rsGr on "Select * From struc" with a dynamic cursor and batch-optimistic locking. If the recordset is neither EOF nor BOF, it moves to the first record and loops. For each structure it reads river, reach and rs, then builds an Update against fw that sets LAbutStU, RAbutStU, LAbutStD and RAbutStD from the struc fields, matched on river, reach and rs. Afterwards it closes the recordset. The only problem is the name. Nothing about "Gr" relates to structures, so a reader has to look at the query to learn what the loop iterates.

I'm renaming it to rsStruc, after the table it reads, which follows the rsFW pattern already used for the fw table. I'm keeping it as a separate local rather than reusing rsTmp or rsFW. Those may be open or used elsewhere in the block, and merging them would change lifetimes, which is more than this cleanup calls for. Every use has to be renamed together: the declaration, Open, the EOF/BOF guard, MoveFirst, the loop condition, the three field reads, the four abutment fields inside the Update string, MoveNext and Close. A missed one fails to compile, so there is no risk of a silent half-rename. The variable is local to this block, so nothing outside it should need updating, though I'll still search the method for any other rsGr reference before finishing.

No logic changes. That includes the (float) cast on rs and the string concatenation in the Update, both of which stay as they are. A test only needs to confirm the behaviour is the same: with a struc table holding a few rows, the matching fw rows end up with the same four abutment station values as before, and an empty struc table leaves fw untouched.